Importing DXF files gives wrong geometry in several ways. LWPOLYLINEs that are closed but carry other flag bits, such as plinegen, come in without their closing segment. Points read from coordinate strings have their Y axis mirrored. Tag lookup can run past the end of an entity when the "0" marker has surrounding whitespace. Re-importing can leave the used, deleted and selected state from a previous drawing on the lines. Imported drawings should match their source and start each import from a clean state.

In the LWPOLYLINE loop, the closing segment back to pos_null_punkt is added only when group 70 equals exactly 1. Group 70 is a bit field, though, so a closed polyline with another bit set also has a value other than 1, and it stays open. The correct test is whether bit 1 is set, flags And 1. The tag search loop in the helper compares the candidate tag with Trim, but checks the entity terminator with a raw comparison against "0". DXF group codes are often padded with spaces, so the terminator gets missed and the search can walk into the next entity. I trim that comparison too, the same way as the tag comparison.

extrahierekoordinaten negates y, and its summary says it does. That flips every point parsed this way upside down. Mirroring should happen at output time, not in the parser. The NC writer now multiplies (coordinate minus nullpunkt) by yrichtung, so an axis flip belongs there. I drop the negation and update the summary comment to match. I still need to check the callers of extrahierekoordinaten and make sure none of them negates the value again to compensate.

Before the line and contour counters are reset at the start of an import, I call unuse_all, undelete_all and unselect_all. That way flags left over from the previous import don't affect the new one. A test should cover these cases. A polyline with flags 129 closes, and one with flags 0 stays open. A padded "  0" stops the tag search. A known coordinate string gives a positive y. A second import starts with nothing selected.